FlowPanel can only flow its children left to right in rows, wrapping to a new row when the width runs out. Some layouts need the opposite: children stacked top to bottom, wrapping into a new column when the panel's height is used up, like a vertical flow layout. Please let a FlowPanel be set to flow vertically as well as horizontally, with spacing, right-to-left and auto-sizing behaving sensibly in both directions. Existing panels must lay out exactly as they do now. Also drop the empty pass-through overrides left in this file.

Right now FlowPanel's private Flow method walks the visible children with an x and y cursor. It starts a new row when x is past zero, the width is positive and the next child would pass the width. It places each child at cb.X + x, or mirrored from cb.Right when RightToLeft is set. It returns the widest row and the total height. MeasureContent passes maxWidth and LayoutChildren passes ContentBounds.Width. So the whole algorithm is tied to the horizontal axis, and a vertical flow cannot be expressed.

I'll add an Orientation property that defaults to Horizontal. Changing it marks the panel dirty, and only when the value really changes. Then I'll rewrite Flow in terms of a main axis and a cross axis: main, cross, lineCross and maxMain take the place of x, y, rowHeight and maxX. For each child I read cm and cc, its size along each axis, and the spacing splits the same way: ChildSpacing.Width runs along the main axis when horizontal, and ChildSpacing.Height when vertical. The wrap test stays the same in shape, main > 0 && length > 0 && main + cm > length. With Horizontal, every value maps back onto the old x/y arithmetic, so existing panels lay out the same. I'd rather do this than write a second loop for columns. One generic loop keeps the wrap and spacing rules from drifting apart between the two directions.

The length passed in depends on the direction. LayoutChildren uses ContentBounds width or height. MeasureContent is harder in the vertical case, because the measure call only brings a maxWidth and the column height has to come from somewhere. If the panel is AutoHeight there is no height limit, so I pass -1. Since the wrap test needs length > 0, that gives a single column, and the panel grows to fit it. Otherwise I pass s.DeflateHeight(Height), the fixed height without the style's insets, so columns wrap as they will at layout time. The returned size is swapped back for vertical, width being cross + lineCross and height maxMain, so the caller still gets a width-by-height Size.

For placement in vertical mode, main moves down from cb.Y and cross moves columns along. RightToLeft should mirror the columns: the first column sits at the right edge, at cb.Right - cross - cc, and later columns go leftward. Inside a column, children still stack top to bottom. That matches what I'd expect a right-to-left vertical flow to do.

Separately, this file still has OnClick(EventArgs) and internal Dispose overrides in an earlier class that only call base. The button elements in the other file are moving to a protected parameterless OnClick, so these pass-throughs add nothing and I'll remove them. The class still inherits the base behaviour either way. It's still worth a look for any subclass that relied on those overrides existing.

Tests should pin down the following. A default horizontal panel gives the same bounds and measured size as before, with and without RightToLeft. A vertical panel with a fixed height wraps into a second column once a child would cross the content height, and it uses ChildSpacing.Height between items and ChildSpacing.Width between columns. A vertical AutoHeight panel measures as a single column whose height is the sum of the children plus spacing. A vertical RightToLeft panel puts its first column against the right edge. Setting Orientation to its current value does not dirty the panel.